When the ribbon has four or fewer command tabs, the tab-reordering routine stops the CommandTabSelecting handler from running and never restores it, so later tab selections go unhandled. Tab selection should keep working after this routine runs. Separately, the process used to query ValbetraService is never disposed.

Right now the routine unsubscribes radRibbonBar1_CommandTabSelecting before it even reads the tab count. It only subscribes it again at the end of the maxIndex > 3 branch. When CommandTabs.Count - 1 is 3 or less, nothing is reordered, but the handler is still off and stays off. I considered adding a resubscribe in an else path or in a finally block. The simpler fix is to move the unsubscribe inside the branch, next to the switch whose removes and inserts it guards. Then detaching and reattaching only happen together. An exception mid-branch still leaves the handler detached, and the comment should say that rather than hide it. A test should run the routine with four or fewer command tabs and check that selecting a tab still reaches the handler.

In the ServiceStatus query, the Process running sc.exe is created and never disposed. Declaring it with using var releases it when the enclosing try block's scope ends, on every exit path.